The player still looks up the old bonus-only spawner. Coin and bonus spawning are being merged into one component, so the player must find and use that combined spawner. Otherwise its spawner reference and the shield behaviour that depends on it stop working once the old component goes away.

Right now PlayerController declares a public BonusSpawn field named bonusSpawn and fills it during setup with FindObjectOfType<BonusSpawn>(). It then runs some setup only inside if(bonusSpawn). The comment there warns that the shield handlers use the reference without that check. With coins and bonuses moving into a single CoinsAndBonusSpawner, BonusSpawn is going away. The player has to change both the declared type and the FindObjectOfType lookup to the combined spawner, or the project probably won't compile. Even if it did, the lookup would find nothing.

I'm keeping the field name bonusSpawn rather than renaming it. That keeps the shield handlers and every other use in this class unchanged. The reference is assigned in code, so a serialized inspector value shouldn't matter much. I'll update the comment so it names the new type. The null guard stays, because the scene may still lack the spawner. Outside this file, any other references to BonusSpawn and the scene objects carrying that component still need a look. A test should check two things. In a scene containing the combined spawner, the player should get a non-null reference and run the guarded block. In a scene without it, the reference should stay null and the guard should skip that block.